The inventory adjustment post page still leans on leftover XAML-style plumbing. Its list and popup templates go through loader callbacks, one loader needs fields filled in before first render, and resource lookups walk a chain of parent elements. That is fragile and hard to follow. The page should build its list header, items, swipe action, footer and confirmation popup directly in code. Styles and converters should resolve from the application resources, so the page works with no XAML initialisation step.

Right now the list view's templates are each a DataTemplate wrapped around a Load… callback: the right-swipe, item, header and footer templates, plus the popup header and content. The partial class still carries a XamlCompilation attribute and a constructor that calls InitializeComponent. Elsewhere, an item template loader only works if parentValues and root are set before the first item renders, and GetStaticResource searches those parentValues ahead of application resources. That ordering dependency is easy to break. I want plain factory methods with names that say what they build: the delete swipe action, the adjustment item cell, the net amount footer, and the confirmation popup header and content.

For the item and swipe templates, the list view needs a fresh view per row, so I pass the create methods to DataTemplate. The footer and popup templates come back as ready DataTemplate objects from their methods. The list header still uses a loader instance whose name is unclear, and it gets no parentValues. That should be fine once GetStaticResource only consults Application.Current.Resources, but I should check it. The autocomplete item template becomes a static view factory. I also drop the XAML constructor and attribute, so the page's construction has to come from the code-built path; that needs a look.

Tests should check four things: the page constructs without XAML, rows render with their bindings, the swipe and footer appear, and every style or converter key resolves from application resources rather than throwing KeyNotFoundException.